When the overlength colour marking is on, a row with an empty TJV cell makes the check fail, because it tries to read sizes from a blank value. Such rows should just be skipped. Also, in the confirmation prompts, only Cancel should abort the whole run; answering No should not.

With Table.setup.OverlengthMarkColor set, each row whose Count_rebar2 is not "r" goes into the overlength branch. That branch calls Substring(1) on the TJV text, which is turned into "" when the cell is null. Substring(1) on an empty string throws, so one blank TJV cell stops the marking pass. I add a second condition to the same if so that the TJV text must have a length above zero. This keeps the "r" rule unchanged and avoids a separate guard further down. A single-character TJV still passes and gives an empty string to ParseSizes, so I probably need to check how ParseSizes handles that.

In the two prompt loops, the else path breaks out and sets sss to false when dr is DialogResult.No. I want No to break out of the loop but leave sss alone, and only Cancel to clear sss and abort. The dialog calls probably have to offer a Cancel button, so the MessageBox or dialog code that sets dr still needs a look. Tests should cover a blank TJV with marking on, and No versus Cancel in both loops.